Drawing code that works with single-precision 2D vectors needs a few conveniences that the double-precision Vec2 type also offers. It needs to normalise a vector in place and still get it back, to read its direction angle, and to take a dot product by name. Today Vec2f has none of these, so callers written against the Vec2 naming do not compile against Vec2f.

Vec2f already has the pieces. Normalise() makes the vector unit length in place, NormalisedVal returns a normalised copy, and the % operator gives the scalar product. What is missing are the names the drawing code uses on Vec2: Normalize(), Angle and Dot. I am adding them as thin members over the existing logic rather than duplicating maths, so behaviour stays identical to the operators and methods already there. Normalize() calls Normalise() and then returns this. Because Vec2f is a value type, the caller's variable is modified and a copy of the result is returned, which matches what Vec2.Normalize does. Angle uses Math.Atan2(Y, X), giving radians in the range -PI to PI, and returns a double even though the components are float.

A zero vector should come out of Normalize() however Normalise() already handles it, and Angle of (0,0) is whatever Atan2 gives for zero. Tests should pin down a few things. Normalize() must both change the original and return the unit vector. Angle must give PI/2 for (0,1) and -PI/2 for (0,-1). Dot must equal the % operator. I keep the NoInlining attribute so these match the surrounding members.